On the chart replay window, clicking the info link shows the "只用注册版才能使用此功能,立刻购买正式版" prompt to the wrong users. An unregistered user should get that prompt, and declining it should open nothing. The feature is currently backwards for both kinds of user.

In KMAVOLMACD, LinkLabel1_LinkClicked first shows a message box with Main.zhuceflog. It then branches on that flag and shows the "only the registered version" prompt exactly when the flag is set. Answering Yes opens zhuce. The other branch probably leads to the shInfo or szInfo windows, which I still need to check. The condition is simply the wrong way round, so the smallest correct fix is to negate it. That keeps both branches and their contents as they are, rather than swapping the two bodies around.

The test starts a signed-in session, which I take to be unregistered, and opens a replay with StartReplay. It clicks LinkLabel1 and answers the first box with OK, because the flag box still appears before the prompt. It answers the prompt with No. It should check that the last dialog text is exactly the prompt message, and that none of shInfo, szInfo or zhuce ends up visible after declining.